The lookup that turns a customer group name into its ID queries the Company table, not the CustomerGroup table. It returns company IDs, or "-1" when the name matches no company. The lookup should resolve names against the customer groups so that the right group ID comes back.

Right now this method runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column into strCompanyID. It binds the name as a parameter, using an empty string when it is null. This looks like a copy of the company lookup that was never adapted. A group name gives either the ID of a company that happens to share the name, or no row at all, which sends the code down the else path. The fix is to point the query at CustomerGroup and read CustomerGroupID. The parameter binding and the row handling stay as they are. I am leaving the variable name strCompanyID alone even though it is misleading. The same copied block turns up in many other files in this namespace, so they need the same correction in the same change.

A test should look up a name that exists only in CustomerGroup and expect that group's ID. It should also look up a name that exists only in Company and expect the not-found result. The exact not-found value in this file's else branch still needs a look; in at least one of the sibling files it is "-1". The null-name case, which binds an empty string, is worth pinning down too.